Script parameter validation for the data store command is backwards. It accepts calls where the required DatabaseName, ServiceGroupName or Sid is missing and rejects calls where they are supplied. Sid is also checked for the wrong script types. Validation should accept exactly the parameter sets each script type needs.

ValidateParameters looks up a RequiredParameters entry for this.ScriptType and passes to base.ValidateParameters only when each presence flag equals string.IsNullOrEmpty of the matching property. A flag of true means the parameter is required. So a required DatabaseName passes only when it is empty, and the condition is inverted for all three parameters. The Sid term also skips the check when ScriptType is Evict. The intent is the reverse: Sid only matters for Evict, and the other script types should ignore it.

I am flipping each comparison to != so that "required" pairs with "not empty" and "not required" pairs with "empty". I am also changing the Evict clause so the Sid check applies only to Evict. Fixing this inside the same boolean keeps the existing table-driven design; I don't need per-type branches. The comment above the condition is wrong as well and needs rewriting. An unknown ScriptType still throws on the dictionary lookup. Tests should cover every script type with each required parameter present and then absent. For non-Evict types, they should check that Sid does not affect the result. For Evict, they should check that a missing or unexpected Sid takes the failing path, whatever that path does.